Two problems in the client. Calling SetTenant when nothing has subscribed to TenantChanged throws after the settings are fetched, so switching company fails for callers that don't listen. Separately, the warehouse pack size is missed when the first warehouse has no packs but a later one does. SetTenant should finish without any subscribers, and the pack size should come from the first warehouse that actually has packs.

SetTenant clears ProductSettings, sets Tenant, awaits GetProductSettings, and then calls TenantChanged.Invoke with no null check. With no handler attached that throws a NullReferenceException at the very end, after the tenant and settings have already changed, so the caller sees a failure for work that actually succeeded. I'm switching to a null-conditional invoke so the event fires only when someone is subscribed. The doc comment currently states the throwing behaviour, so I'll reword it rather than leave it describing a crash.

For the pack size, the current query maps every warehouse to its PackSize or null and then takes the first item. That means only the first warehouse is ever considered: if it has Packs of zero, the result is null even when a later warehouse has packs. Filtering on Packs > 0 before selecting PackSize fixes this. A null Warehouses list, or no matching warehouse, still gives null, since PackSize is probably nullable already given the old conditional. Tests should cover SetTenant completing with no subscriber, and a warehouse list whose first entry has zero packs and whose second has packs, expecting the second entry's PackSize.